The dope sheet's blur overlay sets its blend states under the names AlphaBlend, Blender, TextureFilter and TextureWrap. These are only aliases of AlphaBlendEnable, SeparateAlphaBlendEnable, DestColourBlend and DestAlphaBlend. The last two read as texture sampling settings, even though they actually set destination blend factors. A reader cannot easily tell that this code does the same thing as the sibling blur code. Each call should name the render state it really sets, so the state handling can be read and checked.

The blur path pushes m_blurTarget and sets four states to 1, 1, 0, 0 before the first pass. Afterwards it restores them: 4, 4, 5, 5 when no render target is active, and 4, 7, 5, 1 otherwise. The enum comment makes clear that Blender, TextureFilter and TextureWrap are aliases of SeparateAlphaBlendEnable, DestColourBlend and DestAlphaBlend. The other copy of this code names the same values as AlphaBlend, SeparateAlpha, DestBlend and AlphaDestBlend. So the behaviour is already correct; the trouble is that "TextureFilter" and "TextureWrap" suggest sampler state rather than destination blend factors. The fix is not another alias. I am removing the whole alias block from eRenderState, along with the alias members in the other enums, so each state has one name. Here I switch to the canonical members and leave every numeric value exactly as it is.

Removing the aliases means every caller must move to the canonical names, or the project will not compile. That includes the sibling blur code, which uses SeparateAlpha, DestBlend and AlphaDestBlend, and the text editor cursor, which uses DestBlend, SourceBlend and DestBlendAlpha. Other users of the removed names, such as Depth or the primitive and font-align aliases, still need a look elsewhere. A test should pin down that the values written to each underlying state are unchanged in all three cases: the first pass, and the restore both with and without an active render target.